When a module window is closed, its task-bar button sometimes stays behind. The "Close" notification arrives only after the window has left the main window's MDI children, so the window can no longer be found. The button should disappear reliably whenever a module window closes.

Right now the "Close" event is raised from oForm.FormClosed, with the form's Text as ObjectCode and the close reason as a string. The handler that removes the task-bar button probably looks the window up among the main window's MDI children. By the time FormClosed fires, the form is no longer in that collection, so the lookup fails and the button is left over. I could change the handler to work from the form reference alone. Moving the raise to FormClosing is more contained, because the form is still an MDI child at that point.

FormClosing has a catch: it can be cancelled, either by an earlier handler or by the form itself refusing to close. So I only raise "Close" when a.Cancel is false. A handler that runs after mine and sets Cancel would still leave a false close, and I can't fully rule that out here. CloseReason carries over unchanged. A test should close an MDI child and check that its button is removed. It should also cancel a closing and check that the button stays.